The rate-limit warning and flood-kick messages in the network guard print hard-coded numbers (150, 1200, 400, 3). These numbers can drift from the thresholds the meter actually enforces. The log text should always report the real limits in use, so moderators reading it aren't misled.

Right now the warn path formats "[NetGuard] {0} is sending over {1} RPCs a second." with a literal 150. The kick reason builds its "kick at {1}/s, or {2}/s for {3} s" text from literals 1200, 400 and 3. These are copies of thresholds that presumably live in FloodMeter, where the counting and dropping decisions are made. If anyone retunes the meter, the messages silently lie. That matters because the why string also goes into LobbyLog's "flood" record, which people read when they dispute a kick.

I'll have both messages read FloodMeter.WarnPerSec, KickPerSec, DropPerSec and KickSustainSeconds directly. FloodMeter needs to expose these, and the values should probably match the literals so output doesn't change today. I'd prefer this to a shared message constant, because the values belong to the meter's logic. The same cleanup seems to be happening elsewhere, with TournamentGate.Refusal and the LobbyLog schema and version.

A test should check that the formatted reason contains the current FloodMeter values, not fixed numbers.